Two request models cannot express "not specified" for fields whose documentation says null has a meaning. ProductCategoryABCsRequestData.PurposeType should be able to be null, meaning ABC classification. GetReminderRequestData.IsOnlyPopup should be able to be null, meaning all reminders. Today callers cannot request those cases, because a default value is always sent.

Right now PurposeType is a plain int, even though its comment says null means ABC classification. IsOnlyPopup is a plain bool, and its comment lists null as "all reminders". Since the types can't hold null, every request carries a value: 0 for PurposeType and false for IsOnlyPopup. So the server never sees the null case. For IsOnlyPopup that turns "all" into "must-read only". The GetReminderRequestData constructor even carries a note admitting that all reminders can't be requested. The fix that matches the documented contract is to make both properties nullable. I'll also rewrite that constructor note so it says null is now sent for the all-reminders case.

Callers that assign or read these properties as non-nullable will probably need a look. Assignments still compile. Reads into int or bool, or comparisons, may need a cast or a null check. Serialization should now emit null or omit the field, depending on the serializer settings, and that is worth checking. A test should confirm that a default-constructed GetReminderRequestData has IsOnlyPopup set to null. It should also confirm that serializing either request with the property unset sends no false or 0 value.